The trail combine menu refers to "already selected" state values that no longer match what DrawItem.SELECTABLE defines, so it does not line up with the other menus reading the same data. It should use the same numbered picked-state range as the rest of the item lists. Picked materials must still show their pick order and stay selectable.

In MenuStateTrail_Combine, a picked material's state is the first "already selected" value plus its pick index. The selection filter accepts an item when data[43] equals CAN or falls between the first and tenth numbered value, inclusive at both ends. Both places spell the base as ALREADY_SELECT_NO1, and the filter spells the upper bound as ALREADY_SELECT_NO10. The sell screen and the parts-change screen are moving to a single DrawItem vocabulary: DATA.SELECTABLE as the key, and ALREADY_SELECT_NUMBER as the base for the numbered picks. So this file has to name the same base, with ALREADY_SELECT_NUMBER_END as the upper bound, rather than keep a private set of names.

The arithmetic stays the same. It still depends on the numbered values being consecutive, and on the end value covering the largest possible pick index. The inclusive lower and upper comparisons must also be kept exactly. A test should pin these down. The first pick should map to the base value and the third to base plus 2. The filter should accept CAN, the base and the end value, and reject whatever lies just outside the range. I still need to check other readers of data[43] in this file.